The plugin loads its dish statuses from external settings, but there is no type those settings can be read into. Each status needs an id and an order position. It also needs the kitchen categories it is assigned to and any nested sub-statuses. The status service has to be able to deserialize and use that data.

The status service in this file keeps a `_statuses` list. Its check returns true when that list is null or empty, which means no statuses are configured. What is missing is a shape for one entry of the external JSON. I am adding a public `StatusRecord` with `Id`, `Order`, `Categories` as a list of Guids, and `SubStatuses` as a recursive list of the same type. Each property gets an explicit `JsonProperty` name, so the wire names stay fixed if the C# properties are ever renamed. That is why the file now needs the Newtonsoft.Json using. I am putting the class next to the service rather than in a separate file because it exists only for this loader.

On edge cases, `Categories` and `SubStatuses` can deserialize to null when a key is absent. Code that walks sub-statuses has to tolerate null lists. That code, and whatever fills `_statuses`, probably still needs a look. A test should deserialize nested JSON and check that the order, categories and sub-statuses come through intact, including the case where the lists are missing.